The customer-address lookup in the BOM form fails before it reaches the database. Its helper object is declared but never created, and the connection is built from setting names that differ from the ones the rest of the forms are moving to. The lookup should connect through the shared settings like every other form.

In FrmBOM, `clsWELTEVIK` is declared as a `WELTEVIK` but never instantiated. So when `PAddr` calls `clsWELTEVIK.F_con`, it dereferences Nothing and throws before `cn.Open()` runs. The call also passes `cDataName, cServer, cUid, cPwd`, which is a form-local naming and argument order that probably doesn't match what `F_con` expects. The other forms (FrmPO, FrmSJ, FrmKeluar, FrmCust, the browse forms) are being aligned on `Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_`, so I'll use those same four names in that order.

I could create the object lazily inside `PAddr`, but declaring the field `As New WELTEVIK` matches what the sibling forms do and covers any later method in this form that uses the field. The old `c*` variables may still be referenced elsewhere in this form, so I still need to check that. A test should open FrmBOM, call `PAddr` with a known customer, and confirm that no null reference occurs and that the connection targets the shared server and database.